The value-returning Hermite overload for Vector3 names its local variable `vector3`, which merely repeats the type. Nearby, the doc comment for the next overload says it works on "float3", though it handles Vector3s. These small inconsistencies make the geometry helpers harder to read and trust, and should be tidied so names and docs match what the code does.

The convenience overload Hermite(Vector3, Vector3, Vector3, Vector3, double) declares a local called `vector3`, passes it as the out argument to the ref-based Hermite overload, and returns it. The name says nothing about its role and sits one letter of case away from the type name Vector3, which invites confusion. I'll rename it to `result`, which is the obvious name for an out value that is returned right away. The line also carries a stray trailing space that I can drop while I'm there.

The summary on the following overload says it interpolates "float3". That type doesn't appear in these signatures, so I'll change it to say Vector3s. Nothing about behaviour changes: same arguments, same call, same return. The local is private to the method, so no callers are affected and no new test is needed. Any existing Hermite tests should pass unchanged.